The online-friends strip no longer builds against the reworked shared presentation and theme APIs. It still calls the old avatar helper, checks an outdated friend-tone value, and reads the accent colour from the old source. It needs to compile and behave as before. A friend who is playing should keep the accent colour on their state label, and everyone else should keep teal.

Right now OnlineStrip builds each person's ring with Pages.GrowthVisual.Avatar(person.Avatar, 52). When it colours the state label, it looks for FriendTone.Presence and takes the accent from AppTheme.GameAccent(). The other pages moving in step with this one drop these names in favour of a split between getting art and rendering it. For example, SocialCard now calls GrowthVisual.Art(GrowthVisual.AvatarArt(...), 52), and CouncilRoomPage pulls in Alsatix.Presentation.Services. So this file should call GrowthVisual.Art for the 52-sized image. The accent-coloured branch should key on FriendTone.Playing and read the light colour from GameTheme.AccentHex, and the dark value stays GameStyle.Gold.

I still need to check two things. First, whether person.Avatar is already a resolved art value or needs AvatarArt first, as SocialCard does. Second, whether GameTheme needs a using directive here. The fallback branch that binds GameStyle.Teal stays as it is. A test should check that a Playing friend gets the accent colour and any other tone gets teal.